In the code that parses the payment gateway response, the local variables that hold each "key=value" segment have misleading names: the segment that fills ResponseCode is called TRXID, UniqueRefNumber comes from amt, TransactionAmount from response, TransactionDate from authstatus, and PaymentMode from PaymentModean. Anyone reading or debugging the mapping is misled about which field is which. Each local should be named after the field it fills. Parsing behaviour must not change.

The parser takes result_Se, an array of "key=value" strings. For each index it keeps the text after the first '=' and assigns it to a property on obj. Indexes 0 to 3 and 9 are held in locals whose names do not match what they feed. TRXID holds the response code, amt the unique reference number, response the transaction amount, and authstatus the transaction date. PaymentModean is an unclear spelling. The later segments, such as PGReferenceNum and ServiceTaxAmount, already follow the pattern of naming the local after its field. The fix is a pure rename of these five locals so all of them read the same way.

I am keeping each index and each Substring/IndexOf expression exactly as it is, so the output does not change. I considered pulling the repeated "substring after '='" into a helper, which the code's shape suggests, but that is a larger change than the naming problem calls for. Casing in the block is already mixed (amt, PGReferenceNum), so I'll accept names like responsecode, uniqueRefNumber and TransactionAmount. Each local is used only within its own two-line pair, so nothing else in the method needs updating. There is no new logic to test. At most, a test should confirm that a sample response still maps each segment to the same property as before.